Deleting a language checks the database result against the raw SQLite error code, while the rest of the data layer reports outcomes as record update states. This check should follow the project's shared result type, so that deletion success and failure are judged the same way as other record changes.

The language delete handler calls DBHandler.deleteLanguage and treats anything other than SQLiteErrorCode.Ok as a failure. When it fails, it shows DBHandler.getLastErrorMessage and touches no list or file. Elsewhere, insertAuditField and updateAuditField are compared against RecordUpdateStateType.Successful, and the section and subsection helpers already return RecordUpdateStateType. Comparing against SQLiteErrorCode here probably no longer fits what deleteLanguage returns, so I'm switching the check to RecordUpdateStateType.Successful. I'm not casting both sides to int, which is the pattern the old audit-field code used, because typed enum comparison keeps the compiler checking it.

The shared types are being moved under the SafetyAudit namespace as a static class, so `using SafetyAuditTypes;` becomes `using static SafetyAudit.SafetyAuditTypes;` in this file and in the other files that use it. I still need to confirm that deleteLanguage really returns RecordUpdateStateType. A test should delete a language and check that a failed delete shows the error and leaves the list and files as they were.